The XML doc comments and inline comments in the Core records are full of cross-references such as "§4.4.2", "§4.2 Nr. 6", "§0.16 Wirkung 20", "§0.4 ebenda", "(D92)", "Pflichtenheft Anhang A4" and "KONTINUITAET.md D77". They point to specification paragraphs and decision notes that someone reading the code or the generated IntelliSense help cannot resolve, so they are noise. The comments should explain the behaviour in their own words and carry no such references. The wording and meaning of the comments otherwise stay as they are, and no code behaviour changes.

Dialogfeld is a sealed record for one field of the modal input dialog. It holds a text value with its origin value, picker and number-range metadata, a required flag, a lock flag with a reason, and optional grid columns and rows. Its documentation is detailed, but almost every sentence ends in a bracketed reference. The summary, the remarks, nearly every param tag, the Geaendert summary, the comment in PrintMembers about not printing password values, the RasterText summary, the comment on null cells, the break comment in the unescape loop, and the MitRasterzeilen summary all carry one. Examples are "(§4.4.3a)", "(§0.16 Wirkung 20)" and "(D92)". These point into a specification and a decision log. Someone reading the hover help has no way to follow them, and they add nothing beyond what the sentence already says.

The cause is that the comments were written against a numbered requirements document and kept its anchors. The anchors tie the code's documentation to the layout of an external text. If that text is renumbered, the references quietly go wrong. The comments should describe behaviour directly. In most places the prose already does that, so the reference can simply go.

I considered two alternatives. One is to replace each reference with a fuller quotation of the requirement. That would bloat the comments and still depend on a document outside the code. The other is to leave them and add a legend somewhere. That keeps the coupling. Dropping the bracket and fixing the punctuation is the smallest honest edit. The one place that needs more care is the Grund param. It reads "(§4.2, §0.4 ebenda)" and is followed by a second sentence about null. There I end the first sentence with a period and let the null sentence stand on its own line. Everything else is mechanical: remove the bracketed reference and keep the period.

The edge cases are about not changing meaning by accident. The PrintMembers comment justifies why the password value is never printed. That justification has to stay intact even though its reference goes. The RasterText summary and the inline comment both state that null and empty cells must not collapse together. The escaping logic relies on that rule, so the wording stays. The break comment in the unescape loop still has to say that a trailing backslash with no continuation is dropped. Only the "D92" goes. The English comments on the escaping are already reference-free and stay untouched.

This is not confined to this file. The same style runs through Core. Dialogseite has a summary citing §4.4.3c, §4.2 Nr. 6, Pflichtenheft Anhang A4 and KONTINUITAET.md D77. FilterZiel cites §0.9, and AusfuehrenZiel cites §4.0 and §4.4. I clean those in the same pass so the namespace is consistent. Dialogseite's summary needs light re-wrapping once the references leave it. After that I still need to search the rest of the project for "§" and for "D" followed by digits inside comments to catch stragglers.

No executable code changes here. Geaendert, PrintMembers, RasterText, the unescape loop and MitRasterzeilen keep their bodies. So there is nothing new for a unit test to pin down, and the existing tests should pass unchanged. The useful checks are a clean build with XML documentation generation enabled, so no malformed tag or broken cref slips in, and a final grep confirming that no "§" reference remains in the Core comments.